A power with a subscripted base, such as x with subscript 1 raised to 2, loses its subscript. The expression comes out as x^(2) and the display text as x², so evaluation reads the wrong variable. The subscript should appear in both, giving x_1^(2) and x₁².

Right now `MathPower.ToExpression` checks `_subscript` but returns the same `baseExp^(expExp)` string either way. The comment there even admits the branch is redundant. The display-text path builds only `baseText` followed by the superscripted exponent. The subscript is dropped from both, so a variable like x_1 turns into plain x, and the evaluator resolves the wrong name. I'll put the subscript between the base and the caret, `baseExp_sub^(exp)`. That matches the underscore naming the evaluator already uses for `x_1`.

For display I want the same Unicode subscript mapping that `MathSubscript` uses, not a second table. Its `ToSubscript` is private, so I'll make it internal and call it. When the subscript is null, both outputs stay as they are now. I'll add a row to the formula-tree table: x, 2, subscript 1, with expected text "x_1^(2)", "x₁²" and "x_{1}^{2}". The LaTeX output probably already includes the subscript, but that needs a check. I'll also extend the evaluation assertion to expect 49, since x_1 = 7.